When the Modbus link drops, the reconnect dialog picks its title, message and Cancel caption by looking at the current thread's UI culture. On a worker thread those captions can come out in the wrong language. They should follow the language chosen in the options.

Right now the reconnect dialog reads Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName and picks between hardcoded Japanese and English strings for Text, LabelMessage and ButtonCancel. That breaks when the dialog is raised from the link's thread, because that thread's culture probably isn't the one the user selected. It also keeps translations scattered through code. The same pattern shows up in AdvChart.UpdateUnit, DlgMain's menu text and DlgTop, so I'm fixing all of them together. DlgTop is a little different: it checks Properties.Resources.Culture, but it sets its captions only once, in the constructor.

The code already has Properties.Resources, so I'll move these strings into resource entries for the reload title, message and cancel button. That way the resource culture decides the language instead of the calling thread. Once that's done, the System.Threading using in this file is no longer needed.

For tests, I want to pin down that captions set from the link's thread stay in the chosen language. The upload case in AdvChart is a good one: after switching to "ja", "速度 [mm/s]" should still show. I also need to check that DlgTop shows "接続" after the language is changed.